The scene code for the world map and combat is full of redundant casts. Every sound load is written as a hard cast to AudioClip followed by an `as AudioClip` on the same expression. Two ratio calculations also cast both operands to float. The IDE and analyzers flag all of these, which buries real warnings, and readers can't tell which conversion is doing the work. I want the superfluous casts removed so each expression says what it means once. Behaviour must stay exactly the same: the same clips load, the same null handling applies, and the same float results come out.

In this file each sound is fetched with `(AudioClip)Resources.Load(path, typeof(AudioClip)) as AudioClip`. That covers the miss sound in `Awake`, the death, breath, battle start, outpost entry, boss alert, attack, weapon verb, eating and enemy death sounds. The prefix cast and the trailing `as` both convert to AudioClip. Because `(T)` binds tighter than `as`, the hard cast runs first and the `as` then operates on an already-typed AudioClip, which does nothing. So the hard cast is what actually runs, and the `as` is the part the analyzer calls redundant.

I want to keep the `as` and drop the hard cast. The reason is the meaning when a load fails. `Resources.Load` with a type argument returns null if nothing matches, and both forms pass null through. If the object were of a different type, though, a hard cast would throw and `as` would give null. Asking for `typeof(AudioClip)` should make that case practically impossible, so the observable behaviour should not change. The `as` form also matches code that already tests the result, like the weapon-verb sound with its `combatSound!=null` check. That path depends on a missing clip giving null, and it still will. I could have switched to the generic `Resources.Load<AudioClip>`, but that is a different API call and a larger edit. For a cast cleanup I would rather leave the loader call alone and only remove the noise.

Two numeric spots come next. The health bar's `fillAmount` divides `(float)fighterStatus.hp` by `(float)fighterStatus.maxHp`. The stage-clear ratio `proper` divides `(float)num` by `(float)GameManager.Instance.mask.Count`. In both, once the left operand is float, C# promotes the right operand to float on its own. So I keep the left cast and drop the right one. That left cast must stay. Without it the division is probably integer division, and `proper` would drop to 0 for anything under 100% explored. That would break the star thresholds in the comment above it (above 80% gives three, above 60% gives two), and the health bar would read empty until HP was full. This is the edge case I must not get wrong.

Other scene files have the same habit, and I am clearing them in the same pass so the codebase stays consistent. The map scene's background sound load gets the same AudioClip treatment. The game scene has a float cast on the trap count that implicit conversion already handles, and an int cast on a `score` that is already an int. The space scene's move meter wraps a negation in a float cast. The local text script casts the font size to float before multiplying by 0.9f, which isn't needed because the multiplication already promotes it. None of these needs changes outside its own expression.

Nothing else in this file depends on the old cast form. The variables stay typed as AudioClip and are passed to `GameManager.Instance.Effect_sound` exactly as before. The timer delegate for the boss sound still captures the same local.

A test would pin down the ratios. The stage-clear ratio should be 0.7 for 70 explored of 100, matching the two-star example in the comment. A fighter at 5 of 10 HP should get a `fillAmount` of 0.5, not 0. For sounds, loading a known clip should still return a non-null AudioClip. Loading a missing path such as an unknown weapon verb should still return null without throwing, so the click-sound branch is simply skipped.